Story playback from these attach scenes is too limited. Starting a story by ID always returns to the home screen afterwards and can only play a main story, so callers cannot send the player on to a specific scene with parameters, or play other story kinds. Scenes that depend on remote images also fade in before those images have arrived. A failed download gives no chance to recover. We want an option for a scene to stay hidden until its queued images are downloaded, with a retry offered on connection errors. We also want a way for units in a scene to notify one another.

Right now `GotoStoryPlay(int storyId)` builds a parameter dictionary holding only `STORY_ID` and jumps to `STORY_ENGINE` with a black fade. The story engine has no next scene to read, so where it goes afterwards is fixed by its own defaults. That is probably home, but I still need to check the story engine to confirm. `GotoStoryPlayWithFilePath` already passes `NEXT_SCENE` and `NEXT_SCENE_PARAMS`, so the engine accepts those keys. I'll extend the ID variant the same way: an optional `nextScene` defaulting to `SceneNameType.HOME`, optional params, and a `storyType` defaulting to 0 for main stories, sent under a new `STORY_TYPE` key. The defaults keep every existing single-argument call compiling. Whether the engine actually reads `story_type` still needs a look on its side.

The fade-in coroutine waits on its existing condition and then calls `sceneTransition.FadeIn`. I could make every unit preload in its own startup, but then the scene would show half-drawn art. It is cleaner to gate the fade itself. A `RequirePreloadImage` property, set by a unit before the first reply, makes the coroutine run a predownload and spin until it finishes. I clear the flag first so a later pass through that coroutine does not download again.

The download logic belongs on the controller as `StartPreDownloadImage(onFinished, keepLoadingIcon)`, so units and the fade path share it. `AttachUnitBehaviour` gets a thin forwarding wrapper for that reason. If `ImageLoader.IsPreDownloadRequired()` says there is nothing queued, the callback runs synchronously with no loading icon. Otherwise I show the icon and start the download. On completion I hide the icon unless the caller asked to keep it, for flows that chain more loading and hide it themselves. On failure I show the OK-only connection error popup, and its button calls the method again with the same arguments, so retries repeat until they succeed. One edge case: with `keepLoadingIcon` set, the icon stays up underneath the error popup. That is acceptable, because the retry shows it again anyway. The retry also means `onFinished` must fire exactly once, only on success, and the coroutine relies on that.

For unit-to-unit communication, `SendUnitMessage` walks `units` and calls Unity's `SendMessage` with `DontRequireReceiver`. It skips null entries and the sender itself, so a unit never handles its own broadcast and units without a handler are ignored quietly. I'm also adding a `statusBar` reference, backed by a new `StatusBarUnit` with `SetVisible`. The other pieces are a `BaseUiPanel` field on units, and changes to `TransitionController`: an `immediate` flag on the loading icon methods, `ForceHideNowLoadingView`, and `GotoURL`. Scenes need those changes for their transitions.

Tests should cover three things. `GotoStoryPlay` with only an ID should produce `NEXT_SCENE` equal to the home scene name and `STORY_TYPE` 0. `StartPreDownloadImage` should call back immediately when nothing is queued. A simulated failure should show the popup and retry without calling `onFinished` early. The fade-in should wait for the download when the flag is set, and the flag should be reset after one use.